The test checking that generic types differing only in their second type argument keep their own serializers blocks its own thread while it waits for the type-name lookup. It also runs that lookup on a shared thread-pool thread. If normalization of the type name never finishes, the stuck work ties up a pool thread that other tests need. The test should wait without blocking and still fail within ten seconds on a hang.

Today `GenericTypesThatDifferInTheirSecondArgumentKeepTheirOwnSerializers` is a synchronous test. It runs `DeserializeValue` with the name whose arguments are written apart through `Task.Run`, then calls `Wait` with a ten-second limit and reads `Result`. That has two problems. The blocking `Wait` holds the test thread, which the test framework's analyzers probably flag. Worse, if normalization loops forever, the work keeps spinning on a thread-pool thread that is never given back, and that can starve other tests running in parallel. I cannot cancel the stuck call, because `DeserializeValue` takes no token.

So I make the test `async Task` and start the lookup with `Task.Factory.StartNew` using `TaskCreationOptions.LongRunning`. That gives the lookup a dedicated thread instead of a pool one, and I add a comment saying why. I then await `WaitAsync` with the same ten-second timeout and compare its result with "sbyte". On a hang, `WaitAsync` throws a `TimeoutException` in place of the custom assertion message. That still fails the test clearly, so the separate `Assert.True` is no longer needed. A runaway thread would still live on after the failure, but it no longer holds a pool thread. The test still pins two things: the split-argument name resolves to the `sbyte` serializer, and the `byte` serializer stays separate.